The selection handlers in the menu setters hold the selected LevelInformation in a local named `component`, and similar generic names appear elsewhere. These names say nothing about the contents and make the handlers harder to read. Rename these locals and parameters to describe what they hold, with no change in behavior.

In telvabex_TimeSetter, OnSelectItem gets the LevelInformation from the selected GameObject. If the component exists, it writes that component's name to PlayerPrefsWrapper under "TimeTrialDifficult" and logs the choice. The logic is fine. The problem is the local called `component`, which only says "some component" when the code is really about level information. I am renaming it to `levelInfo`. This is a pure rename: the key, the stored value, the null check and the log text all stay the same.

The same pattern appears in the arena setter, which also checks isLocked, and in gameTypeSetter, which also has a `value` local that I would call `gameType`. telvabex_showSelected has an `obj` parameter that I would call `item`. I am renaming all of these together so the handlers read the same way. None of them changes what is stored. The name OnSelectItem must stay as it is because it is probably invoked by name through messaging. A check only needs to confirm that selecting a level still stores the same preference string as before.